The gameplay tests run in a hand-built scene that differs from the real one. It has a single follow camera tagged as the main camera, and it picks the active player for the score itself. Because of this, the tests never check that the game starts the saved robot with that robot's own camera, or the saved level. I want the player tests to rely on the game's own startup. Firing should be checked against the camera of the robot saved in preferences. Tests that need a follow camera or a score target should set that up themselves.

The scene builder no longer creates a shared "Main Camera" with a SmoothFollowAdvanced component. Each robot now carries its own child "Camera" tagged MainCamera, placed a little above and behind it. The car camera gets a standard SmoothFollow aimed at the car. Every level starts switched off so the game can switch on the saved one. The builder also stops calling SetTarget on a follow camera and stops assigning score.currentActivePlayer. The player tests still assume the old layout in several places, so they need to follow it.

Job03 currently disables the follow script on Camera.main and expects the first bullet's velocity to be Camera.main.forward times 50. With no shared camera, Camera.main becomes whichever robot camera the game enables for the chosen robot. I'd rather pin that choice down than read it back from Camera.main. So the test saves "BlueRobot" as SelectedRobotName before loading and turns the start point 90 degrees about Y. It then expects the bullet velocity to be exactly (50, 0, 0). This only works if the game places the saved robot at the start point with the start point's rotation, and fires along that robot's camera. It also assumes the camera, being a child with no rotation of its own, faces the robot's forward. If the game picked the wrong robot or ignored the start point's rotation, the velocity would not match. That is stronger than comparing against Camera.main, which would agree with whatever camera happened to be active. The test name should say this too.

Job07 tests that TransformManager switches form and that the camera follows. It needs a main camera with SmoothFollowAdvanced, which the scene no longer provides. I'll untag the robot camera that is Camera.main now, so it stops answering to that lookup. Then I'll make a fresh "Main Camera" tagged MainCamera with a Camera and a SmoothFollowAdvanced targeting robots[0]. The rest of the test can stay as it is. Rebuilding this locally keeps the scene true to the game.

The score-distance test, which loads SelectedLevel 3, expects "12m" to a target at z 12.9. It used to rely on the builder setting currentActivePlayer. Now I set it to robots[0] in the test before placing the target. I'll leave open whether the game itself assigns the score's player on startup; that still needs a look. Either way, the assertion should not depend on it.

MissilesRunOutStopTimeAndOpenPurchasePanel and WatchVideoWithoutInternetShowsMessageAndGrantsNothing start the same way: zero bombs, then Missile. I'll fold them into one test. It first checks that no grenade spawns after a second, that time stops, and that the purchase panel opens. Next, WatchVideo without internet should show the message mentioning "internet", grant no bombs, and restore time scale to 1. Finally, firing a missile again and cancelling should leave time at 1 and the panel closed. I'll check whether the second Missile needs a Run before Cancel; the cancel path alone seems enough for those assertions.

Other suites adjust to the same scene change. The menu test now places its button in front of Camera.main. The follow assertions in the enemy test move to SmoothFollowAdvanced and the car camera. A new menu test covers starting the saved level. Each test should fail if the game stops choosing the saved robot or its camera. None should quietly pass because the harness did that setup itself.